Tidy the game server's crate, currency, encounter and card logic without changing behaviour. Several methods carry clutter: a result variable assigned twice, a TimeSpan built only to read its ticks back, a tuning lookup fetched into a local that is never used, a redundant float cast, and dictionary lookups that spell out generic type arguments the compiler can infer. This noise makes the math harder to review. Every crate count, balance, completion percentage and card-ownership result must stay exactly as it is today.

The crate queue calculation sets `count` to zero and then overwrites it a few lines later. Along the way it wraps `ticksPassed` in a new TimeSpan only to read `.Ticks` back out for the division by `waitTime.Ticks`. Dividing `ticksPassed` by `waitTime.Ticks` directly is the same long integer division, so `count` and `remainder` stay identical. `GetGoalCrateProgress` and the goal-crate block further down each fetch `tuning.crates` into a `tuningCrates` local that nothing reads. Those locals can simply go.

In the encounter completion percentage, `battleIndex` is already cast to float, so the second cast on `battleCount` adds nothing: float divided by int promotes to float. In `GetBalance` and the owned-card check, `@get<string, int>` and `@get<string, CardsStateData.Card>` name type arguments the compiler can probably infer from the dictionary receiver. The reason for the `@` prefix is unclear. It is worth confirming that plain `get` resolves to the same helper, and that passing a bare `null` default still infers the card type from the dictionary and not from the argument. If it does not compile, the explicit form stays in that one place. The companion time helper gets the same treatment: a magic `1000 * 10000` becomes `TimeSpan.TicksPerSecond`, and a temporary in `ToUnixTime` is returned directly.

I am deliberately not restructuring anything, not even touching the `missionCrate` null checks or the queue-size clamping, so the change stays purely cosmetic. Tests should pin current behaviour. The crate count and remainder tests should cover elapsed time below, exactly at, and above multiples of the wait time. Completion percentage should be checked at partial and full progress. `GetBalance` should return 0 for an unknown currency, and a card added twice should be reported new only the first time.